The game page, and the popup shown on level completion, assume every category has exactly 15 levels by comparing the selected level to a hard-coded 15. This decides whether the next level unlocks and whether finishing sends the player back to the main page. The category size should come from one shared setting, so changing it doesn't break progression. Some dead and noisy code on the page is also worth tidying.

The game page compares Constants.SelectedLevel against the literal 15 in two places. One is when a level is solved: only when the level isn't 15 does it go on to check whether UnlockedMaxLevel equals SelectedLevel and unlock more. The other is in the popup result handler, where level 15 goes to GoToMainPage and anything else continues to a next level. The LevelCompleted popup makes the same check to pick between the "next challenge" and "next level" button images. If the per-category count lives only in these literals, they can drift apart from whatever seeds the level data. I'll point all three comparisons at DatabaseDefaults.LevelsPerCategory. The popup file reaches it through Model, so the game page probably needs that namespace imported or already has it. I'll confirm the value is 15, so behaviour is unchanged today.

While I'm here, I'll drop the unused Width/Height locals read in the constructor. Those values probably aren't set yet at that point anyway. I'll also simplify the image dictionary build: Split already returns a string array, so the ToArray/ToString calls are redundant. It still assumes each entry has a '|' separator. A test should pin down that the last level of a category routes to the main page and doesn't unlock further, while the level before it still unlocks the next one.